The AI script for the 不良小鬼 unit uses `base.transform` in several places where the rest of the code just uses `transform`. These places are the target-range checks, the retreat-distance checks and the projectile spawn and collision setup. Because `base.` here reaches the same inherited MonoBehaviour property, the prefix only adds noise and makes readers wonder whether a different transform is meant. I want these references written the same way as everywhere else, with no change to how the unit targets, measures distance or fires. This matters because the file should read consistently and needless qualifiers make reviews slower.

The class derives from MonoBehaviour and does not appear to declare its own `transform` member. That means `base.transform` and plain `transform` resolve to the same Component property. The `transform` property is already accessed without `base.` a few lines away, though on other objects, for example `component.transform.localScale` and `data.transform.position`. The `base.` prefix is therefore purely stylistic. It suggests a hidden-member situation that probably doesn't exist, so dropping it should be behaviour-neutral. Before editing, I still need to search the class for any `new` member named `transform`, because only that would make the two spellings differ.

The affected spots fall into four groups. The first is the forward-target check. It compares the target's x against ours according to `移动_当前方向` and then requires the gap, minus the target's `判断_碰撞范围 * 属性_尺寸`, to be `<=` our `攻击_范围 * 属性_尺寸`, on the same `判断_行`. The second is the distance check that requires our x to be at least 3 units past the other unit's x in the facing direction. The third is the projectile `Instantiate` offset of `移动_当前方向 * 0.5f * 属性_尺寸`. The fourth is `碰撞_碰撞箱上位置`, set from our x. I am only rewriting the receiver expression. Every comparison operator, the 3f margin, the 0.5f offset, the 0.75f `Destroy` lifetime and the height of `判断_高度 + 1f * 属性_尺寸` stay exactly as they are.

I could instead cache `transform` in a field to avoid repeated property lookups. That would change more code than this cleanup calls for and goes beyond consistency, so I'm leaving it out. A global replace across the project is also out. Other scripts might have a real reason to use `base.`, and this task is scoped to this file.

No other code needs to change. For verification, a play-mode test should pin down the existing behaviour. The unit should fire only when the target is on the facing side within scaled range and on the same row. The retreat check should hold only with the 3-unit margin. The spawned projectile should appear half a scaled unit ahead, with its hitbox position equal to the unit's x. Results before and after should be identical.